The list-building code in the `exam` screen carries casts that add nothing. It applies `as Toggle` to the result of the generic `Instantiate` for list items. It also casts the first entry of the book and lesson lists into temporary `AppData.BookInfo` / `AppData.LessonInfo` variables just to read an id. This noise hides intent and triggers redundant-cast warnings. The code should read plainly while behaving exactly as it does now.

Right now `AddItem` and `AddLesson` load the "ListItem" prefab with `Resources.Load<Toggle>` and pass it to `Instantiate`, then cast the result with `as Toggle`. Because the argument is already a `Toggle`, the generic `Instantiate` overload returns a `Toggle`, so the `as` never does anything. Its only effect is to suggest the result could be null for type reasons, which it cannot. After filling the book list, the code copies `tmpBookList[0]` into a local `bi` through an explicit `(AppData.BookInfo)` cast only to assign `AppData.TestBookId`. The lesson list repeats the same pattern with `li` and `TestLessonId`.

I'll drop the `as Toggle` and read `BookId` and `LessonId` straight off the first element. This is safe only if `tmpBookList` and `tmpLessonList` are generic lists of those info types, so I still need to check their declarations. With an untyped collection the cast is doing real work, and removing it would break the build. The same `Instantiate(...) as Toggle` pattern turns up in the `book` and `main` list code, so it makes sense to tidy those in the same pass.

Nothing about runtime behaviour should change. The index-0 access happens exactly as before, so an empty list behaves as it does today; this is purely a readability change. A compile with no new errors, plus the redundant-cast warnings gone, is the main check. Beyond that, a test should confirm that after filling the lists, `TestBookId` and `TestLessonId` equal the ids of the first book and lesson. It should also confirm that each created item is a `Toggle` named "item" plus its index, with its label text set.